In On_Trigger, the branch that drives the activation sound tests All_Activators_Alive() a second time, right inside a block that already tested it. This redundancy makes the code harder to read and maintain. The sound behaviour should stay exactly as it is, just without the repeated check.

Inside the branch where All_Activators_Alive() is true, the code calls All_Activators_Alive() again before touching the "Sound" child's AudioSource. Nothing between the two calls changes state, so the inner check is always true there. It only adds a nesting level and one more call each time this path runs. I'll drop the inner if and pull its body up one level. The AudioSource still gets enabled when it is disabled, and its volume is still set to Power_of_activation every time. The else branch stays as it is. This fits the wider tidy-up of redundant casts and temporaries in related scripts.

One edge case: if All_Activators_Alive() had side effects or could change between the two calls, removing the call would change behaviour. I should check its body before relying on this. I could also cache the AudioSource lookup, but that goes beyond this small change. A test should confirm that with all activators alive, a disabled source becomes enabled and its volume equals Power_of_activation.